LightCameraActionCanvas writes `base.gameObject` and `base.transform` everywhere it means the canvas's own object. That qualifier is noise. The class does not hide those members, so it only makes a reader stop and wonder why it is there. It also clashes with the plainer style we are moving other scripts to. Please clean up the file so it reads like ordinary component code. Behaviour must stay exactly as it is: the dev shortcut, the timed applause, the curtain, the prefab cleanup, and the scene load when the canvas is disabled.

Right now the class uses `base.gameObject` throughout. It is passed as the owner of every `LeanTween.delayedCall`, passed to `LeanTween.cancel` in `OnDisable`, and used for the `SetActive(false)` calls in the dev path and the final step at 9.5 s. `base.transform` is the parent handed to `PrefabInitializer.SpawnPrefab`. `LightCameraActionCanvas` derives straight from `MonoBehaviour` and probably declares no member named `gameObject` or `transform`. If so, `base.` resolves to exactly what the unqualified name does, and dropping it changes nothing at runtime. It is purely a readability fix.

I'm keeping the `this.` prefixes on fields like `this.curtain`, `this.background` and `this.prefab`, and on the call to `this.Applause`. Stripping those is a broader style choice. Here I only want to drop the qualifier that suggests an override exists when none does. The one thing I have to be sure of is that no member in this class shadows `gameObject` or `transform`. I'll check that against the whole file, because it is the only way the edit could change meaning. The owner passed to each delayed call and the one passed to `LeanTween.cancel` must still be the same object. That is what lets `OnDisable` kill every pending tween before it loads the Bollywood level.

The same cleanup is going through the neighbouring scripts: `LocalGiftManager`, `LevelUpThanks` and `LoginButtonUI` lose `base.`, and explicit `new Action(...)` wrappers become method groups. This file has none of those wrappers, so only the `base.` qualifier applies. I don't need a new test. A manual run of the scene should confirm the same timeline: spawn at 2 s, then, measured from the spawn, applause at 4.5 s, curtain at 6 s, destroy at 8 s and deactivate at 9.5 s, with the level load still firing on disable.